GetSystemSensorInfo can return the wrong sensor description, or fail outright, because the lookup depends on where entries sit in the system sensor table rather than on their sensor type. It should return the entry whose type matches, or null when the table has none.

Right now GetSystemSensorInfo returns null if SystemSensorInfoList is null or empty. Otherwise it indexes the list with the SensorType enum value and casts the result with "as SystemSensorInformation". A list indexed that way treats the enum's numeric value as a position. The answer is only right when the table happens to be ordered and dense by enum value. A type whose value is past the end of the list probably throws instead of returning null, and a reordered table quietly returns another sensor's information.

I will keep the null and empty guard. I will replace the positional access with a predicate search on each entry's SensorType. That returns the first match, or null when there is no entry of that type, and I will update the comment to say so. The cast probably goes away because the search already yields the element type. Other places that index this table by enum should get a look too. A test should use a table whose order does not follow enum values and check that the right entry comes back, that a missing type gives null, and that a null or empty table still gives null.